The `ServerTypes` values have been given descriptive names across the codebase, for example `None`, `SharePoint2007`, `Basecamp` and `LocalNetwork`. This file still refers to the old names `stWDTimesheet`, `stABTtimesheet` and `stWorkspace`, so it is out of step with the rest of the code and probably no longer builds. The "Go to source" command's enabled state and its handler should use the new names. Each workspace should behave exactly as it does today: the same server types enable the command and open the same target.

Today this file tests server types in two places, both for "Go to source". First, `commandGoToSource.Enabled` is true only when the current workspace leaf is shared and its type is `stWDTimesheet` or `stWorkspace`. Second, the handler opens the project's `ServerURL` for `stWDTimesheet` and `stABTtimesheet`, and opens `ServerID` for `stWorkspace`, using `Process.Start`. Any exception is caught. Other call sites are moving to names like `ServerTypes.None`, `ServerTypes.LocalNetwork` and `ServerTypes.Cloud`, so the old `st*` members are probably gone and these references need updating.

The key decision is the mapping. I read `stWDTimesheet` as `SharePoint2007`, `stABTtimesheet` as `Basecamp`, and `stWorkspace` as `LocalNetwork`. The last one fits because it opens a `ServerID`, a path or identifier rather than a URL, which suits a local network share. I am doing a straight rename rather than rewriting the checks as a switch or a lookup table. That keeps behaviour identical and the review easy. The enabled check keeps the same two types, matching its comment. I am not changing which types enable the command in this change. Any other references to the old member names elsewhere in the project still need a look so nothing is left behind.

A test should check four things. The command is enabled for a shared `SharePoint2007` workspace and a shared `LocalNetwork` workspace. It is disabled when the leaf is not shared or has any other type. The handler passes `ServerURL` for `SharePoint2007` and `Basecamp` and `ServerID` for `LocalNetwork`.